In the farm scene the player can walk past the outer boundary of the farm and off into empty space. Nothing stops them at the edge of the ground. Walking should stop at every outer side of the farm, the same way it already stops at an unbought cell, so the player stays on the farm.

The scene-building lambda sets up the camera roots but nothing marks where the ground ends. A drag that heads outward carries the player past the last farm cell. The cells come from `Singleton<AutoConfig>.Instance.o_config_farm`, and each has a `_column` and `_row`. Cells are 5 units wide and placed at column*5, row*5. I can derive the boundary from that data. For each cell and each of the four neighbour directions, if no cell exists at the neighbouring column/row, I place a thin wall. It is a 0.2-thick, 2-high `BoxCollider` spanning the cell's 5-unit side, centred 2.5 units out. All of these go under one "Edge" root through `EngineHost.CreateRoot`.

I prefer computing the walls from the config over hard-coding a rectangle, because the farm may not be rectangular. Interior sides get no wall, since a neighbour exists there. Walls between bought and unbought cells are probably handled elsewhere, so I leave them alone. The walking test should extend the drag sequence. From 460, a drag west should leave the player on 460 because of the farm's edge, and so should a drag south, where the unbought 414 lies.